When I press Run in the eFactor list form, I get the "are you sure" question, but answering No still carries out the chosen operation on every listed invoice. Only an explicit Yes should run the batch; No, or closing the question, must leave the list untouched.

btnRun_Click asks its confirmation through cDevMessageBox.Show with type 3, a question. For a question, Show offers YesNo buttons and passes on whatever XtraMessageBox returns. A question box never offers Cancel as a button, yet the handler only bails out on DialogResult.Cancel. So a No answer falls through to the loop and the operation named in DBTypeOp runs anyway. I could switch the test to DialogResult.No. Instead I will proceed only on DialogResult.Yes and treat every other answer as a refusal. That also covers closing the box, whatever result that returns, and any later change to the buttons. While in this file I will drop the unused FormsValue using directive.

A test should run btnRun_Click through the Ui helper with the question answered No and check that the listed invoices are left as they were. A second run answered Yes should check that the operation goes through.